The YJ and TQ hardware interfaces each have a private helper named setFileName2Base64 that only prefixes baseUrl to a file path and does no Base64 encoding. The name misleads anyone reading or changing the URL-building code. Rename it in both interfaces so the name says what it does, with the resulting URLs unchanged.

In the YJ interface, setFileName2Base64 builds a string by concatenating baseUrl with the given path and returns it. Its own summary comment already warns that, despite the name, it only prefixes baseUrl. It is called with photo paths under /mmc/DCIM/100CVR/Photo/ and video paths under /mmc/DCIM/100CVR/Video/. The TQ interface has a private method with the same name and the same behaviour, called with rawfile.getLocation(). Updating the comment again would not help, because callers only see the name. So I am renaming the helper to ToFileUrl in both classes and reducing the body to a single return of the concatenation. I am also rewriting the YJ summary to describe the method plainly.

The method is private in each class, so the callers to update should only be the two setUrl calls in YJ and the one in the TQ list loop. A project-wide search is still worth doing for any remaining reference. Behaviour must not change. A test should confirm that the URLs set on photo and video RawFiles, and on the TQ list entries, are exactly baseUrl followed by the path.